If a story is opened while the file server is down, it correctly does not open. But once the server is back, opening that same story still does nothing. The failed download seems to be remembered as if it had loaded, so the player stays locked out of that episode until the app restarts. A story that failed to download should be fetched again the next time it is opened. I also want a test covering a story whose type changes partway through, from narration to chat, so it keeps going from the right line.

`IELoadXml` takes the key at the front of `listLoadStorykey` and stores the rows it receives in `dicStory`. It either replaces an existing entry or, probably, adds a new one. When the server is down, the rows come back empty. The existing test already checks that nothing opens then: `isWaitStory` is false, `listLoadStory` is empty, and the key is not in `listStorykeys`. However, an empty list is probably still cached under the key. The next `ShowStory` then likely treats the story as loaded and never downloads it again.

The simplest fix is in `IELoadXml` itself. If `datas` has no rows, I drop the front key from `listLoadStorykey` and return without touching `dicStory`. I still need to check that removing index 0 matches how the normal path advances the queue, so later downloads are not paired with the wrong key. I could instead cache the empty list and treat an empty entry as missing wherever the cache is read. That spreads the check across several readers, though, and leaves stale entries in place. One side effect is that a story which really has zero rows would be fetched on every open. That seems harmless.

For tests, I extend the server-down test. After `GameServer.Start()`, calling `ShowStory("E_03_C_text_hs")` again must bring up the Text layer within the wait. I am also adding a test for `E_04_C_mix_ti`. It opens in the Text layer with its three narration labels. After tapping through, it switches to Talk at the first chat line, and "태오였다." must not carry over. The key must not be recorded in `listStorykeys` until the Talk part has also been tapped through.